Starting the main window now runs a licence check. Without a valid License.xlf, a modal licence dialog appears before anything else. Our main-window tests open the form and expect it ready to use, so they now hang or fail at that dialog.

The tests should answer the dialog as a user would and keep working. They should also pin down the new behaviour:
- Running in evaluation mode marks the title.
- Closing the dialog ends the program without saving anything.
- Evaluation mode refuses an archive import with a message.
- A licensed session still imports archives.

StartXB sets the current directory to the test's base folder so the program finds SystemSetting.cfg, system/ and themes/. It then constructs the XB form, calls Show and returns the form. Until now Show meant the form loaded straight into the no-project window state. XB_Load now builds a LicenseLib and reads the licence first. When the mode it reports is not Full, Load opens a LicenseInputForm with ShowDialog and takes the mode from it. With no licence file in the test output folder, every test that starts the form would block on that modal dialog.

We already have a pattern for modal dialogs: Answering runs an action and handles the dialog it raises, as CreateProjectByMenu does. So StartXB should wrap the Show call in Answering and click cmdRUN_EVALUATION_MODE on the LicenseInputForm. That is the default a user without a licence would pick, and it keeps every existing test on the real startup path. I prefer this to shipping a License.xlf with the tests or to changing XB_Load to skip the gate under test. Both would leave the dialog untested and make the tests depend on something a user never has.

Most tests don't care about the mode, but the archive import tests exercise a feature that evaluation mode now refuses. For ImportsArchiveAsAlbumThroughItsArchiverDll I'll add a small helper that puts the started form into the fully licensed state. It will be applied after startup, so those tests still go through the dialog first. The helper's comment will say it stands for what a valid License.xlf gives. This keeps the archive tests about the archiver DLLs and not about licensing.

The new behaviour needs its own tests.
- StartsWithNoProjectOpen gains a check that the title contains 【評価モード】. The title text is produced elsewhere, so I should confirm the wording there.
- A test that clicks cmdCLOSE in the dialog. Load then calls Me.Close and exits, and the comment there points to Form_FormClosing's None branch as the no-save path. The test should assert that no message boxes appeared and the form is not visible. It should also assert that "Execute Count" in SystemSetting.cfg is unchanged, which is the observable proof that nothing was written on the way out. This test can't use StartXB because StartXB always answers with evaluation mode, so it sets the current directory and builds the form itself.
- An evaluation-mode test that creates a project, packs one picture into a 7z archive and imports it. It expects exactly one message and an empty AlbumList.

One edge case: the close test disposes a form that was closed during its own Load, so the Using block must tolerate that.